The transfer detail view has no way to download a transfer. A user looking at a transfer that is available should be able to download the whole thing, every file in it, in one step. The files should then appear in the downloads list, and the app should switch to that list so the user can follow progress. The download should know whether the transfer is password protected. The user's own sent transfers should download without asking for that password, since they already own them.

Today TransferDetailViewModel only wraps a ServerTransfer and exposes its properties with change notification. Nothing in it starts a download. The download models already exist in the Models namespace, TransferDownload and FileDownload with Queued status, and MainViewModel.Instance already holds a DownloadsListViewModel and an OpenDownloadsListCommand. So what is missing is a command on the detail view model that builds a TransferDownload from the transfer and hands it off.

I will add a DownloadTransferCommand as a lazily created RelayCommand. It is enabled only when _transfer.Status equals "Available", the same check SentTransferDetailViewModel's new AddRecipientsCommand uses. When run, it makes a TransferDownload carrying the id, title, size and PasswordProtected flag. It also projects _transfer.Files into FileDownload entries with the same flag, adds the download to the list, and opens the list. I need System.Linq for the projection.

To mark the user's own transfers, a protected virtual OwnedByUser returning false is simpler than a type check against the sent subclass. SentTransferDetailViewModel overrides it to return true, so ownership belongs to the subclass. One edge case: if Files is null the Select will throw. I should probably check how received and sent transfers fill Files. The XAML views still need a button bound to the command.

A test should pin down three things: the command is disabled when the status is not "Available"; the queued download has one file entry per transfer file with matching sizes; and OwnedByUser is true only for sent transfers.